When a generated scene fills the world map's marker type settings (WorldMapModule.mapMarkerTypeSetting), the list comes out empty or with nothing that identifies each entry. At runtime each entry is looked up by an asset key, and each entry must match the key it is found with. So markers of every kind find no setting. The slot-filling table should be able to size such a list by a class of string constants, with one entry per constant and each entry's key set to that constant. That way the scene holds one usable setting per marker type key.

Today the slot filler looks up a field in Slots only when that field comes out as an empty list. It then takes the count from one of two sources: the value count of an enum, or a fixed integer. It builds that many elements. Each element is either a Unity object reference or a value built by Value. Nothing about an element ties it to its position beyond its index. That works for enum-indexed arrays. It fails for mapMarkerTypeSetting, whose entries are matched by a string "key" against the asset key they are looked up with. MapMarkerTypeKeys is probably a static class of string constants, not an enum. So neither existing branch can size the list, and none can label the entries.

I want the Slots entry to name the constants class directly, much as an enum type is named now. When the slot value is a Type that is abstract and sealed, which is how C# marks a static class, I collect its literal fields and read each as a string. The count becomes the number of those constants. After each element is built, I set its "key" field to the matching constant. An enum type is sealed but not abstract, so it still goes down the Enum.GetValues path. The integer counts are also untouched. I use GetField("key")?.SetValue so that an element type without that field is left alone and does not throw. I also keep the comment on Slots in step with the third form.

A few edge cases need care. GetFields with no binding flags returns only public static and instance fields. Constants are public static, so this catches the public ones; any private constants would be skipped, and that is probably fine. If the element is a struct, SetValue on the boxed value changes the box that is then stored, which is what we want. A test should check that the list has one entry per MapMarkerTypeKeys constant, each with the matching key in declaration order, and that the enum-sized and count-sized slots are unchanged.